In the POStockBill data layer, re-saving a bill that ShowBill has loaded wipes every line's source-bill link: the source number, type, inter ID and entry ID all go back to empty or zero. When the same model is reused, ShowBill also leaves an old maker or checker name in place if the stored user id matches no user. Deleting a bill removes only the header, so its lines are left behind as orphans. The wanted outcome is that source links survive a save, names are cleared rather than carried over, and a delete removes the whole bill.

Today the save path inserts each POStockBillEntry row with Fauxqty and FQty both set to HQty. The four source columns are hard-coded as an empty string followed by three zeros. ShowBill reads those columns back into the line models, so a load and save round trip throws away information the user never touched. The line model already carries HSourceBillNo, HSourceBillType, HSourceInterID and HSourceEntryID. The simple fix is to write those values in place of the constants. I run the two text values through SqlStr, the same as HRemark, and write the two IDs as numbers. A line with no source still gets empty and zero values, so freshly created bills behave as they do now.

In ShowBill, HMaker is set only when the t_User lookup returns a row. HChecker is cleared when FCheckerID is zero, but it is otherwise set only when its lookup returns a row. Because the method fills a model that the caller passes in, a stale name from an earlier bill can survive. I could build a fresh model inside ShowBill. That would change what callers hold, though, and could drop fields they set on the model themselves. Setting HMaker to an empty string just before its lookup is narrower. Inside the branch for a non-zero checker id, I do the same for HChecker before its lookup. The existing zero-id branch stays as it is.

For delete, the method opens a transaction, removes the header row and commits. Unlike the other methods, it rolls back and rethrows on failure instead of returning false. I add a second statement in the same transaction that removes POStockBillEntry rows for the same FInterID, so that either both the header and lines go or neither does. I am not assuming that the database cascades the delete for me. I plan to use the RunProcReturn overload with an @p0 parameter for the key. I still need to check that the overload binds that parameter the way I expect and is safe to call inside an open transaction.

The same source-column and user-name problems exist in the sibling bill classes that insert into ICSTJGBillEntry and ZPStockBillEntry. Those get the matching treatment so that all the bill types behave alike. Whether their delete methods also leave lines behind still needs a look. The comments that describe the old behaviour in each place also have to be rewritten.

A test should load a bill whose lines have source links, save it unchanged, reload it, and assert that all four source fields match. It should call ShowBill twice on one model, first for a bill with known users and then for one whose FBillerID and non-zero FCheckerID match no user, and expect empty names the second time. It should delete a bill and confirm that neither header nor entry rows remain for that FInterID. I also need to check how SqlStr handles a null source number or type, since lines built outside ShowBill may never set those fields.